On servers whose culture uses a comma decimal separator, percentage number fields in filter expressions round-trip wrongly. A stored fraction such as 0.25 can load into the editor as something other than 25, and saving can write the fraction in a culture-specific form. Percentages should load and save correctly whatever the server culture.

Today, loading a percentage value parses the stored text with the current culture first, using NumberStyles.Any. That style allows thousands separators. Under a culture such as German, where the period groups thousands, stored "0.25" probably parses as 25 and shows as 2500. On save, the scaled-down double is assigned to value as a number. It is then probably turned into text with the current culture, which puts "0,25" into the CAML instead of "0.25".

The fix has two parts. On load, I try the invariant culture first with NumberStyles.Float, which rejects group separators, so "0.25" reads exactly. Culture-specific text like "0,25" fails that attempt and falls back to the current culture with Any. On save, I format the divided value with the invariant culture, so the stored text is always invariant. Save-side parsing stays current-first, because it reads what the user typed. The same pattern appears in other editors and probably needs the same edit. A test should run under de-DE and check that stored "0.25" loads as 25 and that entering 25 saves as "0.25".